The code that follows IO modules still uses the old "GalvoDor" naming, both in the UI node class and in the watcher methods that react to changes in the IoModules collection. Rename these so they describe IO modules, without changing behaviour, so readers aren't misled.

In IoConfigs, the constructor calls watchGalvoDor once, then again whenever _modules.IoModules raises CollectionChanged. That method walks the IoConfig of every module and, per its comment, removes the handler before re-adding it so each config keeps one subscription. Removed configs are not unhooked. The logic has nothing to do with galvos or doors. It only follows IoModules, so the name is just stale. I'll rename it to watchIoModules at its definition and at both call sites, leaving the body and subscription behaviour as they are.

The UI node holding the same stale name has to move with it. That means GalvoDorUI becomes IoModulesUI, its watcher method gets the same rename, and its local galvoDor variable becomes ioModules. Anything that constructs GalvoDorUI, probably registration or view-wiring code, still needs a look so it uses the new type name. The methods are private, so they have no outside callers. No new test is needed beyond the build passing and existing behaviour staying as it is.